The socket adapter is out of step with the renamed socket API and reads poorly. Its poll passes a read-select value from the wrong type. One of its three-argument send methods has an unclear name that callers cannot rely on. The adapter should compile against the current socket surface and expose a plainly named send.

Today `Poll` forwards to the wrapped socket using `ConnectFlags.SelectRead`. The transport and TLS socket classes now take a `SelectMode` for polling, so this call has to use `SelectMode.SelectRead`. Keeping a flags-style type for a select mode would just repeat the confusion the other classes are leaving behind. The method with the unclear name takes a buffer, offset and count and passes them on, with `SocketFlags.None`, to a same-named method on the socket. That target is now `SendData`, as in `TlsSocket4` and the transport calls in `TlsConnectionBase`. So the adapter should call `SendData` and be renamed to `Send`.

One thing needs a check. The neighbouring method already calls `socket.Send(buffer, offset, count, SocketFlags.None)`, so I must confirm its parameter list does not clash with the new `Send(byte[], int, int)`. I also need to confirm that `ITimedStream`, or whatever calls this adapter, probably expects exactly that name. A test should show that `Poll` asks for readability and that `Send` hands the exact offset and count to `SendData` with no flags.